The `ProjectManager.ControllerType` enum is being cleaned up so that each member is named after the controller class it returns. Callers will write `ProjectorController` where they now write `Projector`, and `LedDisplayController` where they now write `LedDisplay`. This utilities class still looks up projector controllers with the old member name, so it stops compiling once the rename lands. Every lookup here should use the new name and keep behaving exactly as it does now. The naming then stays consistent across the codebase and the build stays green.

Every projector-related helper in this class gets its controller the same way. It calls `ProjectManager.GetInstance().GetController` with `ControllerType.Projector` and an object id, then casts the result to `ProjectorController`. The helpers that do this are `CompareResolution`, the shift speed-type helper, `GetLensCalibrationType`, the parallel status-gathering loop, and the loop that collects `PjStatus.ConnectStatus`. Once the enum member is renamed, all of these references break. Nothing here is wrong at runtime. The only need is to follow the new name.

I could leave the old name in place as a second member with the same value and switch callers over gradually. I'd rather not keep two names for one concept, because that defeats the point of the cleanup. So I will point each call at `ControllerType.ProjectorController` and leave everything else untouched. The casts stay as they are: `as` in `CompareResolution` and direct casts elsewhere. The `?.` guards in the shift and lens helpers stay. The `controller != null` check inside the task loop stays. Each lookup still receives the same id argument as before.

The behaviour around missing controllers carries through unchanged. `GetLensCalibrationType` still returns null when no controller exists. The shift helper still falls back to 3 when there is no controller or neither shift mode is supported. The `ConnectStatus` loop still dereferences `controller` without a check. This edit only swaps the enum member, so none of these paths move.

The same rename touches many other places. These include the 3D-object creation path, the LED texture path that now uses `LedDisplayController`, the web API service that creates projectors and opens shutters, and the rendering-stop helper. That helper's file also moves the `ContentsTypes` members from `IMAGE`, `VIDEO` and `PLAY_LIST` to `Image`, `Video` and `PlayList`. Any remaining uses of the old names elsewhere in the project still need a search. As for tests, the main check is that the solution compiles. Beyond that, a lookup with the renamed member should return the same controller the old one did for a known projector id. `GetLensCalibrationType` should still return null for an id with no controller. `CompareResolution` should still give the same answer for two projectors it handled before.